The UI manager class and the element and layout types it hands out carry names that say nothing about what they are. The manager is called GameGui, its elements use an unreadable type name, and so do the layout items. Anyone reading calling code such as the controller, the tab panel or the widgets has to guess at these types. I want the manager and these two types to have descriptive names, and every partial part and caller to use them, with no change in behaviour. It matters because these types sit at the centre of all the UI code.

Right now this partial of the manager class is declared as GameGui, a MonoBehaviour. Most of its public methods return or take an element type with an unreadable name. That covers AddBoxedText, AddTooltipLabel, CreateWindow, CreateWindowControl, AddElement, AddIcon and GetRootElement. DrawTextLayout and DrawIconButton take a layout-item type that is just as opaque. The text-table loader also builds a dictionary keyed by string whose values are of that layout-item type. Callers reach the manager through GameGui.Singleton, and this file does the same inside DrawIconButton and AddTooltipLabel.

The problem is readability only. The code works, but "GameGui" reads like a generic GUI helper, when it actually holds the element list, focus, hover and modal state. The element and layout types give a reader nothing to go on. So I'm renaming the manager to UiManager, the element type to UiControl and the layout item to UiLayoutItem. These names say what each thing is, where it sits, and how it relates to the others.

I'm doing a straight rename, not wrappers or aliases. C# has no type-alias mechanism that would let callers keep the old names cleanly. A forwarding subclass of the MonoBehaviour would also break the Singleton and component lookups. Every partial declaration has to change together, because partial class parts must all agree on the same name. I'm not renaming members in this pass. Methods like 泉砒急骨诗絜躃咒 and fields like 垢嶀壚嵾诉嚺茕椆 keep their names, so the scope stays mechanical and easy to review. Bodies don't change apart from the type names and the Singleton references. For example, DetachElement still compares focusElement by object reference, and the matches list that collects elements by group id still only changes its element type.

Other things need to move at the same time. The other partial file of the manager changes its declaration and signatures the same way. MainGameController and any other caller that names GameGui.Singleton, the static key helper on GameGui, or calls static methods on the layout-item type all have to switch to the new names. Those callers are probably the tab panel, the widgets and the dispatcher mentioned in that partial's comment. The shared files touched in this pass also rename a few other types, so I need to keep those in step. I also have to check anything that finds the component by string or type name, such as scene or prefab references. A Unity MonoBehaviour is tied to its script file, so if the file name or class name no longer matches, the component reference in scenes could break. That needs a look.

The edge cases are mostly compile-time. A single missed partial part or caller turns into a build error rather than a silent bug, which helps. Reflection or string lookups of "GameGui" would not be caught by the compiler, so I'll search for the old names as text too. Serialized scene data that references the script also needs checking, probably by opening the scenes that host the manager.

For testing, the project should compile with no remaining references to the old names. A smoke test should show that UiManager.Singleton is set at runtime. It should also show that adding an element with a duplicate id still logs an error and returns the existing element, which is what AddElement's comment describes. Finally, windows created through CreateWindowControl should still get their inputHandler and back-reference wired, so that behaviour is pinned as unchanged.